The cross-server accessor does not compile, and the scoring and group-name code can throw at runtime. With a single query, a challenger count past the end of the statistics score table indexes out of range. An empty group name also throws when line breaks are requested. Both should degrade gracefully.

The multi-query branch of the score calculation declares two loop variables, `i` and `maxNum`, with `var`. C# forbids implicitly typed declarations with multiple declarators, so this file fails to build. Declaring them as `int` fixes it. That branch already clamps `maxNum` to `GameConstUtils.array_cross_server_statis_score.Length`, so slots past the table add nothing, as its comment says. The single-query branch has no such guard: it indexes the array directly with `challengerNum`, which throws when the count reaches the table length. I route it through a small lookup, `GetServerStatisScore`, that gives zero past the end. That way it matches the loop's meaning, and I avoid copying the bounds check at each call site. Negative counts still need a look.

In the group-name formatting, `groupString.Insert(1, "\r\n")` throws on an empty string. I only insert when the length is above zero. A one-character name still works, with the break at the end. Tests should cover a challenger count at and beyond the table length when `queryNum <= 1`, and an empty group string with `newLine` set.